Loading existing OEM info crashes when a line after the "[General]" header is shorter than the key being checked, such as a blank line or a short "Model" entry. Such files should load without an exception, and lines that don't match should simply be skipped.

When the OEM info is loaded, each expected line is checked by calling Substring with a fixed length and comparing the result to the key: 13 characters for "Manufacturer=", 6 for "Model=", and 5 plus the digit count for "LineN=". Substring throws ArgumentOutOfRangeException whenever the line is shorter than that length. So a short or empty line crashes the load instead of just failing the match. Calling StartsWith with the same literal key avoids this, because a short string just returns false. It also removes the hand-counted lengths, which can drift from the key text. I pass StringComparison.Ordinal so the match stays exact and case-sensitive, as the old == comparison was, and does not pick up culture rules.

The later Substring calls that pull out the value after the key still use the same offsets. They only run once StartsWith has confirmed the key is there, so the string is always long enough. A test should load a file whose Manufacturer, Model, or Line entries are blank or shorter than the key and check that no exception is thrown. It should also check that well-formed files still fill vendorTextBox, modelTextBox and supportTextBox as before. The oemInfo[i + 5] indexing inside the loop depends on howManyLines; whether that can run past the end of the array still needs a separate look.